The model class has three robustness gaps. Copying a model whose terrain is null throws. Removing a building that isn't in the collection can leave an undo entry opened and never closed, which corrupts undo grouping. Searching with the CurrentStory or CurrentFoil scope throws when no building is current. Each case should degrade gracefully instead: copy the null, close the entry, and return an empty search.

The copy constructor calls source.terrain.Clone() unconditionally, so a source without terrain fails with a null reference. The fix is to carry the null over rather than invent a default terrain. In the building-removal method, the early return for a building not found in buildings comes after an undo entry may already have been opened. The existing comment already admits that this skips the matching CloseEntry further down. I close the entry on that path, under the same condition the normal path presumably uses: undoMode equal to Document.UndoMode.None. I still need to confirm that the opening code above uses exactly that condition. Otherwise I could close an entry that was never opened, or miss one that was.

In the object search, the CurrentStory and CurrentFoil scopes dereference CurrentBuilding directly. When CurrentBuilding is null, I set searchStory or searchFoil to null instead, so the search covers nothing and does not throw. I keep the existing dereference of CurrentStory for the foil case, because only the missing building is in scope here. It is worth checking how the rest of the search treats a null story or foil. Tests should cover copying with null terrain, removing an absent building and then checking that the undo state is balanced, and both search scopes with no current building returning nothing.